After selecting Bluetooth, configuring in-band spurious, setting a centre frequency and running INIT, the measurement should finish without an error in the error queue. Its fetched channel powers should show the carrier at the centre channel and only noise in the channels beside it.

In the in-band spurious measurement's display logic, the x-axis reference position is read from m_xScaleRefPos.Value straight into an int, xRefPos. The same value is then cast to BluetoothEnums.XRefPosition for the switch that picks left, centre or right against m_ActualAcqTime. The problem probably lies in the setting's value not being an int, so the plain assignment fails. That would show up as an error after each INIT instead of a clean run. I make the conversion an explicit (int) cast, matching how the switch already casts. I leave the rest of the reference-position logic as it is.

The test has to cover the whole user path. It selects Bluetooth, runs :CONF:IBSP, sets :FREQ:CENT 1 GHz and sends :INIT. Then it checks that *OPC? returns 1 and that :SYST:ERR? reads +0,"No error". From :FETC:IBSP? it checks that channel index 4, the centre, is between -10.5 and -9.5 dBm, and that channels 3 and 5 are below -60.